On this class, the instance name, ID, property description lookup and changed flag can only be reached through the Iepid or IProperties interface. Callers holding a direct reference must cast first. These four members should be usable directly on the class, with their behaviour unchanged.

Today the class implements InstanceName and ID from Iepid, and GetDescObject and Changed from IProperties, as explicit interface implementations. Code that holds the concrete type cannot touch them without casting to the interface. Other code in the project probably wants to use them directly, and the casts are noise. If I turn each one into a public member with the same name and signature, it still satisfies its interface implicitly. Both the class surface and interface-based callers then see the same bodies, so nothing changes in behaviour.

I drop the explicit forms unless a name clash arises. Adding public wrappers beside them would duplicate logic for no gain. Before I switch, I need to check two things. Does the class already declare a public member named ID, Changed, InstanceName or GetDescObject? Does a base class or derived class expose one that would now be hidden? Existing casts elsewhere can stay or be simplified. A test should read each member through the class reference and through the interface and get the same values.